The purchase return transaction form refers to the form-mode, record-navigation and event-log enums by names that no longer match the shared definitions. The other transaction screens, such as sale return, each used their own spelling of the same modes and are being brought onto one common set of names. Until this form follows suit it will not build against the shared enums. The form should behave as it does today: add, edit and cancel flows, the locked-period fallback, the read-only guard on the product grid, and error logging.

This form keeps its state in _fmCurrentFormMode and switches on it in several places. cmdAdd_Click asks InitComponetFromDBIfRequired for the add mode and then sets it. The edit handler does the same for edit mode, after the party-adjustment check on the PurchaseReturn document. The cancel handler checks the current mode and drops back to read mode. Both dgvProducts_KeyDown and the cell handler that drives the popup grid return early when the form is in read mode. The two catch blocks build a message with the inner exception and pass REventType.Error to Program.LogEvent. Every one of these names refers to members of shared enums, not to anything defined in this form.

Those shared enums are being standardised. The other transaction forms changing alongside this one used Adding, Editing and Reading, or AddNew and ReadOnly, and all of them are moving to AddRecord, UpdateRecord and ReadRecord. Navigation is moving to MoveFirst, MovePrevious, MoveNext, MoveLast and MoveNextOrLast, and the error event type to iTError. The old spellings in this form, Add, Edit, Read, RecordNavigation.NewDocument and REventType.Error, are probably gone from the shared definitions and need replacing. I could add aliases in the enums so old and new names both compile. That would only carry on the inconsistency that caused this, so I'll rename the references here.

Most of the renames are one-to-one: Add becomes AddRecord, Edit becomes UpdateRecord, Read becomes ReadRecord, and Error becomes iTError. Navigation needs more care. After a cancelled add, and when the locked-period check rejects a new document for a user without date-change privilege, this form currently calls NavigateRecord with RecordNavigation.NewDocument and false. The sale return form used Refresh in the same two spots and now uses MoveNextOrLast, so I'll use MoveNextOrLast here too. Another form uses MoveLast for the locked-period case, so the forms still differ a little. Matching sale return seems the closest fit, since its flow mirrors this one. I still need to look at how NavigateRecord handles MoveNextOrLast so I know what the user sees after cancelling. It probably shows the next record, or the last one if there is no next.

The ReadRecord checks matter most. In the key-down handler and the popup handler, the read-mode comparison is what stops Tab and Enter navigation and stops dialogs opening while the form is read-only. If I map a mode to the wrong member there, the grid would quietly become editable or stop responding in read mode. I'll check each comparison against its old meaning. The cancel handler is similar: add-mode cancel has to go to the navigation branch, and edit-mode cancel has to go to the branch that reloads the saved document from txtDocNo.Tag.

Other parts of this form outside the handlers I'm touching probably also use the old names. That could be PrepareComponentsCurrentMode, the go-first, previous, next and last buttons, and any other LogEvent calls. The compiler will find these once the old members are gone, and I'll rename each one the same way. Any other caller of InitComponetFromDBIfRequired or NavigateRecord that passes mode or navigation values needs the same treatment.

For testing, the build is the first check. After that, a test should confirm that cancelling an add returns the form to read mode and shows a record, not a blank document. It should confirm that cancelling an edit reloads the saved document and discards unsaved grid rows. The locked-period rejection without privilege should end in read mode. In read mode, Tab and Enter in dgvProducts should do nothing and the product popup should not open. A forced exception in the grid handlers should still be logged, now under the renamed error type.